The electrical symbols and PV string drawings have their own words for sketch kinds: x-ray, gray, print, blueprint, error and move. The shared sketch-type list cannot express these, nor an element's elevation view or detailed drawing. Each kind needs a proper name, with existing colouring unchanged.

The SketchType enum in Sketcher2D currently ends at BackgroundFloor = 17. Its Pale and Preview members cover what the symbol classes call x-ray, gray or print sketches and blueprint, error or move sketches. Those classes test against Pale and Preview and have comments that talk about "Print and Move" or "Gray and Error". I want their checks to read in the words their comments use. So I make xraySketch, Gray and Print aliases of Pale, and blueprintSketch, [Error] and Move aliases of Preview. Separate numbers would break every caller that still passes Pale or Preview, and code that colours Pale light gray and Preview red would stop matching. Error is a reserved word in VB, so it has to be bracketed. With aliases, ToString on one of these values may give any of the names that share it, so nothing should depend on that.

The elevation view and the detailed drawing are really different kinds, so they get new values 18 and 19. The PV string outline then asks for an elevation sketch, and the PDF export asks for a detailed one. Any Select Case over SketchType that has no branch for 18 or 19 will quietly fall to its default, and that still needs a look. A test should pin down three things. The aliases must equal Pale and Preview. Elevation and Detailed must differ from every earlier member. Legends must still come out light gray and red.